This driver's execution-flow setup still refers to the JobOperation values Read, Write and No, which no longer match the names the driver's operations switch on. The flow setup should use the current JobOperation names so the driver builds and keeps selecting the same work for Job and Run flows.

In the Job flow, the code converts JobProcessEnum to an int. Process 0 sets JobOperation.Read and any other value sets JobOperation.Write. The conditional enqueue of extra pre-region operations then tests for Read. The Run flow sets JobOperation.No. Related drivers are moving to other JobOperation member names, and their operation classes switch on those names, so this file probably has to follow whatever its JobOperation now defines. Here that means WriteAndScan for process 0, VerifyMattr for the other case, and ReadAndScan for Run.

I am only renaming, not restructuring. The existing condition already keys off the value assigned for process 0, so changing both together keeps the same operations enqueued on each branch. I still need to check that the post-region and status-register operations this driver uses now match on WriteAndScan, VerifyMattr and ReadAndScan. A test should pin down three things. Process 0 sets WriteAndScan and enqueues the extra operations. A non-zero process sets VerifyMattr and skips them. The Run flow leaves ReadAndScan in Parameters.JobOperation.